The test model helper can only build joiner types whose secondary end faces sideways with its up direction fixed to +Z. It cannot build an elbow that turns upward, such as an HLJ whose second end points to +Z, and it cannot build unit parts like HZU or HLVLUR that join a start and a raised end within one family. Because of this, tests cannot cover circuit layouts that turn a short rise into a single unit, or stretch walks that pass through units. Both kinds of type need to be buildable.

Right now `JoinerSymbol` puts the primary connector at the origin facing -X. It builds the secondary end from `secondaryOut` with BasisX fixed to `XYZ.BasisZ` and BasisY taken as `secondaryOut` crossed with BasisZ. That only works when the secondary end is horizontal. If I pass `XYZ.BasisZ` for an HLJ that turns up, BasisX and BasisZ are the same vector, the cross product is zero, and the frame is degenerate. I'll add an optional `secondaryUp` that defaults to the current BasisZ and compute BasisY from whatever BasisX ends up being. That way every existing caller keeps the same frame, and the rising elbow passes -X as its up. I prefer this to a separate vertical-joiner helper because the frame construction stays in one place.

Units need something new: a type with a 高さ parameter of 700 mm and an instance parameter `Length2` that sets how far up the secondary end sits. The primary end sits at the origin facing -X, reusing `Frame(XYZ.Zero, -1)`, with its X and Y axes set so up is +Z. The secondary end can't be a fixed transform because it moves with the instance's `Length2`. So I'll use the connector's `LocalFromOwner` hook to read the parameter and return a translation up local Z, facing +Y with up +Z. That way a layout that stretches the rise, for example to the family's least rise, moves the end with it.

Tests should check that a short rise followed by a turn lays out as one HLVLUR unit whose top end lands at the stretched height, with two free ends. A second test should check that a stretch walk upstream of a VLJ counts an HZU unit's connection points and keeps the ducts on either side in one direction group.